Two keyboard problems in the log view. In the find box, Ctrl+Enter should jump to the previous match. Instead, letting go of Ctrl and Enter searches forward again and undoes the jump. Opening the find box with Ctrl+F has a similar effect: letting go of F and Ctrl moves the selection. Separately, pressing Enter on the second-to-last log row shows the text of the last row instead of the row the user was on. Only the keys the user means should move the selection, and Enter should always show the row it was pressed on.

Today `findtextBox_KeyUp` runs a forward "Next" search on every key release whenever the box has text, and turns the box red when nothing matches. That is fine for typing. It is wrong for shortcuts. After Ctrl+Enter moves back from row 2 to row 0, the release of Enter and the release of Ctrl each search forward again. Ctrl+F opening the panel has the same problem: releasing F and then Ctrl triggers searches. Enter in the grid has a different fault. `dataGridView1_KeyPress` on '\r' assumes the grid has already moved down one row, so it steps back one row. It skips the step-back when the current row is 0 or the last row. That guess is wrong on the second-to-last row. Enter there moves the grid onto the last row, the condition refuses to step back, and the last row is shown.

Both faults have the same cause: by the time the handler runs, it no longer knows the state at the moment the key went down. Checking `e.Control` in KeyUp is not enough, because the user may let go of Ctrl first. The following Enter or F release then arrives without the modifier, and the Ctrl release itself arrives as ControlKey. Guessing from the row count cannot tell "the grid moved onto the last row" from "the grid stayed on the last row". So I record the state in `FormMain_KeyDown`, which sees each key through the form's key preview before the focused control does. It notes whether the key went down with Ctrl. On Enter with a current row, it also notes that row's index. KeyUp then skips its search when the last key down carried Ctrl, whichever key is released first. KeyPress steps back only when the current index is above 0 and differs from the recorded row, which means the grid really did move. I prefer this to suppressing the grid's own Enter handling, because that would change how the grid navigates elsewhere.

Edge cases. The Ctrl flag stays set until the next key down, but any ordinary keystroke clears it, so typing still searches as before. If Enter goes down with no current row, the recorded row is not updated. KeyPress already bails out when there is no current row, so a stale value should be harmless. On row 0 the existing "Index > 0" guard still stops any step-back. The doc comments on the KeyUp handler and on the KeyPress step-back need rewording to match the new behaviour.

The tests need to deliver keys the way the window does. In the find test, each press goes through `FormMain_KeyDown`, then `findtextBox_KeyDown`, then the releases. Ctrl+Enter with Ctrl let go first must leave row 0. Escape, then Ctrl+F with F and Ctrl released, must also stay on row 0. A plain Enter afterwards must still move to row 2. The Enter test should run the form's KeyDown, then the grid's `ProcessDataGridViewKey`, then KeyPress. Pressing Enter on row 1 must show the second row and leave row 1 current, and pressing it on row 2 must show the third row.